The simple fiscal note import (the agenda-driven load of supplier invoices) misbehaves in three ways. When one note in a file is rejected, every later note in that same file is marked as rejected too. When a note's vehicle plate is not registered, the import does not flag it clearly. Instead it fails on the missing vehicle or reports a misleading "supplier not found" error. The cost center lookup also ignores the vehicle's unit. Each note should be judged on its own. An unknown vehicle should be logged with its plate, and the cost center should match on unit as well.

The code works out `statusNota` before the per-note loop, and it can already be 3 at that point from file-level checks. Inside `foreach (var nf in listaPlanilha.ToList())`, any per-note problem sets `statusNota = 3`, and nothing resets it. That error status then carries over to every following note. I'll capture the file-level value in a local `statusArquivo` just before the loop and restore it at the top of each iteration. That keeps file-level failures in effect and lets per-note failures stay with their own note.

Next, the code fetches the vehicle with `veiculoRepositorio.Find(nf.veiculo)` but then tests `nf.fornecedor == null`. If the plate is unknown, `veiculo` is null and the else branch dereferences it. The check should be on `veiculo == null`, and it should insert an error naming the plate ("Veículo: … não cadastrado") with the same codes as before. The supplier check I'm dropping from this spot probably gets covered elsewhere, but that needs a look. The `tipovecentro` predicate compares `veiculo.unidadelocado == veiculo.unidadelocado`, which is always true, so it should use `x.unidadelocado`. The new EDI test fixture registers vehicle TST9401 for supplier 94000000000353. Tests should confirm three things. First, a file mixing a valid plate and an unknown plate gives status 3 only for the bad note. Second, the unknown-plate error text includes the plate. Third, the cost center is chosen by unit.